The multiplayer lobby's room list duplicates entries: each time the list refreshes while rooms are open, every room still listed gets another row. Players see the same game several times. The list should show each open room exactly once after every update.

PopulateList in MultiplayerRoomList reads PhotonNetwork.GetRoomList() and splits into two branches. Only the empty branch destroys the existing roomListItems and then activates roomListEmptyItemPrefab. The non-empty branch instantiates a new roomListItemPrefab row per RoomInfo without clearing what is already there. So any refresh while rooms exist, such as a second room appearing, stacks fresh rows on top of the old ones.

I'll move the destroy-and-remove loop ahead of the branch so both paths start from an empty roomListItems. The alternative is diffing existing rows against the new RoomInfo set and updating them in place. That adds bookkeeping for little gain, because rebuilding a short lobby list is cheap. The empty path behaves as before. I also need to check whether the non-empty branch hides the placeholder. The test should open one room, then add a second full one, wait a couple of frames, and assert that the RoomListItem names are exactly ALPHA and BRAVO, with no repeats.